When a host scope closes, the plugin async operations it owns are abandoned, but the per-receiver bookkeeping for them is left behind. Each of those operations still counts toward its receiver's serial count, may still be marked as the receiver's in-flight operation, and keeps its receiver value alive. As a result, other operations queued on the same receiver from surviving scopes can stall forever. Closing a scope should clean up that state and let the next surviving queued operation on each receiver run.

Today CloseHostScope walks the receivers and the pending operations under _gate. For each admitted operation it clears Admitted and decrements _admitted, and abandoned ones are collected for handling after the lock. Nothing touches the receiver side. A serial operation keeps its SerialPending count, and may stay as state.InFlight. Its ReceiverValue is never released through _state.Execution.ReleaseValue. Since the code probably only starts the next queued operation when InFlight completes, an abandoned in-flight operation blocks the receiver's Waiting queue permanently. Abandoned entries inside Waiting would also be dequeued later for no purpose.

So, inside the existing admitted branch, I release the receiver value. For serial operations I also decrement SerialPending and clear InFlight if it points at this operation. Then I go over a snapshot of _receivers. I rebuild each Waiting queue without the abandoned entries. If InFlight is now null and something is still waiting, I promote it and record it. If SerialPending is at or below zero and nothing is in flight, I drop the receiver entry. Promoted operations must not start under the lock, so I post each through _state.Post and recheck _stopped and Abandoned before calling StartOperation. It still needs checking that operations sitting in Waiting are not double-counted. A test should close one scope while another scope's operation is queued on the same receiver, and assert that the second one runs and that its receiver value is released exactly once.